The lead-conversion method is misspelled as ConvetLeadsInSalesforce, which makes it harder to search for and read. Similar typos appear elsewhere in the add-in's identifiers. The names should be spelled correctly, with no change to how conversion or anything else behaves.

The method that converts leads on a thread-pool thread is named ConvetLeadsInSalesforce. It is bound into the Func<LeadConvertResult[]> delegate right after both cancel flags are reset. The misspelling does not affect behaviour. It is a readability and grep problem: anyone searching for "Convert" misses it. I am renaming it to ConvertLeadsInSalesforce in both places it appears here, the delegate construction and the declaration. The body, including the PrepareForLeadConvert call and the rule that null is returned when any batch reports a message, stays as it is.

I am also fixing the sibling typos in the same pass: SupressCookiePersist and its caller, the autoReferesh parameter, customPatern in the date ToString extension along with its comment, and GetIndexOfcontrollingColumn. The method is private, so in-project references are probably the only ones, but I should search the project for the old names to be sure. Callers that pass customPatern as a named argument would break, so those need a look too. A build that succeeds is the main check. A quick conversion run should also confirm the delegate still resolves and behaves the same.